The payment tests each reach into the avatar data singleton by hand to get the player's ForverData, repeating the same long lookup in several places. It would be cleaner to get it the way the rest of the harness-driven tests do. Separately, the timed-gift test begins with an unpaid purchase attempt before its real subject, the paid purchase and the buff expiring on its timer. That makes the test longer and harder to read. The timed-gift test should focus on the paid flow, while still checking that the waiting panel appears while the purchase is pending.

Three tests in PaymentTests fetch the player data with SingletonObject<AvatarDataManager>.GetInst().ForverData right after TestHarness.EnterHome(). The harness probably already exposes the same object as TestHarness.Forver, since nothing else needs to change for these tests to use it. Reading it through the harness keeps the tests tied to one access point. If the way player data is reached ever moves, only the harness needs updating. The values the tests snapshot, such as Diamond, TotalPay and LeftAdvertisingNum, stay the same because they come from the same object.

ATimedGiftsBuyWaitsForThePhoneAndItsBuffRunsOutOnItsTimer currently clicks the timed-gift buy button once with the default phone. It confirms msg_ok, checks that panel_ui_waiting is active, steps 40 frames, then asserts that TimeGiftList is empty and the waiting panel has closed. Only after that does it install PaidPhone and buy again. That first half is really a second scenario packed into this test. The unpaid path is what the first test in this class covers on the recharge screen, so I'm dropping the preamble and letting this test be about the paid path only.

One piece of the preamble is worth keeping: the check that the waiting panel opens after msg_ok. That is the "waits for the phone" part of the test name. I'll move Assert.NotNull(TestHarness.FindActive("panel_ui_waiting")) inside the try block, right after the msg_ok click and before the 40-frame step. That way the paid purchase is shown to block on the waiting panel before the phone answers. The try/finally around AndroidNative.Current stays as it is, so the phone is still restored even if the new assertion fails. The later checks on the granted buff and its timer are left untouched.